The typing-sound diagnostics report only devices, buffers and errors for the isolated typing stream. They say nothing about which keystroke sounds were actually played. When a tester or a QA run checks that letters, spaces and returns each produce their own sound, there is no way to confirm it from the live stats. The diagnostics should also count the letter, space and return strokes that really sounded. Strokes skipped for being late should not be counted.

Right now `TypingStats` returns a tuple of three counters: devices, buffers and errors. They are read with `Volatile.Read` and bumped from the audio loop. In that loop, queued events are dequeued and passed to `engine.Press` only if they are less than 100 ms old; older ones are dropped. Nothing records which kind of stroke reached the engine, so a check can't tell whether, say, Return actually got its own sound. I'll add three more counters (letters, spaces, returns) beside the existing ones. I'll extend the tuple to carry them with the same volatile reads, so callers keep one consistent accessor and no new API is needed. I'll also update the summary comment.

Incrementing happens in a small helper, called right after `engine.Press` inside the same age check. That way stale strokes that are skipped stay uncounted, which is the point: the counts should reflect played sounds, not keypresses. I use `Interlocked.Increment` because the audio loop writes while UI or QA code reads. The helper maps `TypingStroke.Key`, `Space` and `Return`; any other stroke value is simply not counted. Anything that deconstructs `TypingStats` as a three-element tuple will probably need a look, since the shape changes. A test should press letters, a space and Enter, then assert each counter rose by the expected amount. It should also check that a stroke older than 100 ms leaves them unchanged.